The ink edit, grid, picklist and list view overlays on the page canvas each carry their own copy of the code that scales the field's position and size, offsets it by the page container's margin, and clips it to the page image. Because the copies are separate, any fix to one must be repeated in every other. I want one shared placement rule that all of these overlay controls follow, so they stay lined up with the page in the same way.

Right now the InkEdit redraw builds a loc and a size point by multiplying FormControl.Position and FormControl.Size by CanvasItem.WidthRatio and HeightRatio. It sets _Edit.Margin to loc plus icPage.Margin.Left and Top. Width and Height are the scaled size limited by imgPage.Width or Height minus loc, and floored at 0. The Grid, Picklist and ListView overlays repeat the same arithmetic almost word for word, and only the ListView copy explains why icPage's margin is added and why the clipping is there. I'll move this into a protected PlaceOverField(FrameworkElement) on the shared base class, next to where the ListView code already lives. Its explanatory comments go with it, and every control calls it.

A helper that takes a FrameworkElement fits better than one that returns computed values, because all four callers apply exactly the same Margin, Width and Height, so there is nothing left for a caller to customise. The behaviour has to match exactly. That means the same ratios and the same clamp, so a field that starts past the right or bottom edge still gets width or height 0. The call stays in the same place, after the element is created and added, and before colours and font are set, so the order of assignments does not change. A test should check that a field partly off the page ends up clipped to the page edge, that one fully past the edge ends up with size 0, and that its margin includes icPage's margin.